The Level scene example only carries a damage boost, the Adventurer hat and armour, and a key. It has none of the other drops, timed bonuses or wearable sets the game has. Vases drop nothing rare, and chests offer just the one boost and the one set. So the timed-bonus tests make their own ad-hoc pickups (health drop, level-up drop, swiftness, gold, regeneration, sticky hands, clear vision, stone skin) with a made-up set name, and they don't exercise what the game actually ships. The example should hold the real loot, and these tests should pick up that real loot.

Right now TimedBonusTests builds every pickup itself. Item<P> makes a prefab with a half-scale sprite, a rigidbody, a box collider and the pickup component, and it sets itemName to the prefab's own name. Timed<P, B> adds the over-time behaviour with the scene's Timer, a chosen totalTime and an optional setName. The gold test invents a "MIDAS" set and puts it on both worn clothes so that CoinValueDoubledOverTime stays on. None of this is what the Level scene provides. It only knows Key, DamageBoost and the Adventurer pair.

The root of it is that the example scene is thin. Each test that needs loot re-describes it, and the hand-built copies can drift from the real thing in item names, popup text and set names. Because the loot doesn't exist in the scene, vases and chests can't roll it either.

I'm moving the loot into LevelScene. It gets public fields for HealthDrop, LevelUpDrop, Swiftness, ClearVision, CoinValueDoubled, Regeneration, StickyHands and StoneSkin, plus a WearableSets dictionary keyed by set name. Each timed bonus carries the set that keeps it on. CoinValueDoubled belongs to DRAGONSLAYER, so the test now dresses both clothes in "DRAGONSLAYER" instead of "MIDAS". Swiftness keeps SwiftnessDrop as its pickup class, and the rest use NormalPickableObject, which matches what the test used before.

In the test, Item goes away entirely. Timed shrinks to a helper that takes a scene prefab and overrides the B component's totalTime. The bonus lasts 10 s in the example, and the tests want 2 or 4 seconds so they stay quick. I considered instantiating a copy before changing the time, the way WearableTests now does. But the timed test edits the prefab in place, and that is only fine if each test rebuilds the scene fresh. NewRun.Level probably does that, and it's worth a check. The first test picks Swiftness untouched, at its full time.

There are edge cases to keep in mind. The assertion that ClearVision sits at inventory index 3 depends on the prefab's name staying "ClearVision", and it does. The closing check is that picking up the HealthDrop at 100 hit points leaves HitPoints at 100. Like the damage boost, the rest of the loot now also needs the Timer and PopupMessage to exist before it's made, which the loot builder's comment says it needs. Other things must move with this too. The Resources registrations for AdventurerHat, AdventurerArmor and DamageBoost go to the loot builder, so saved runs still load them. The vase now rolls RareLoot, with LevelUpDrop as its epic item. The chest rolls all the rare and epic loot. WearableTests swaps its component-swapping Item for Hat and Armor lookups by set name.

The tests should pin down several things. One is the first run's stats after the health, level-up, key and swiftness pickups: the "105" and "4" texts and hasKey. Another is that the gold bonus stays while the DRAGONSLAYER set is fully worn. Fog should hide and come back with clear vision. Stone skin should lift HitPoints to 150 and fall back to 100 after 2.2 s. No exceptions should be logged. This way the tests cover the real loot and its real set names.